The saved PriraTor server entries in settings lose their authentication details, so after settings are stored and reloaded a configured server can no longer be reached with its credentials. Stored server instances should keep their authentication so configured servers keep working.

Right now SettingsModel.PriraTorServer is a list of the PriraTorServerInstance type that resolves in this file's own namespace. That type probably lacks the authentication members. The class in Integrations.PriraTor is the fuller one and carries them. Since the settings object is what gets persisted, anything not on the property's type is dropped on save and reload. Adding auth fields to the local class would leave two diverging copies of the same concept. So I'm pointing the property at the fully qualified Integrations.PriraTor.PriraTorServerInstance, with a short comment explaining why it is qualified.

Every place that reads or assigns PriraTorServer and expects the local type still needs a look. That includes mappings, UI bindings and anything that filters instances for PriraTorServerPool. Existing stored settings should still deserialize, with auth fields simply empty, but I need to confirm the member names line up. A test should save settings holding an instance with authentication, reload them, and check that the credentials survive.